The property-sale report data collector passes a flag around under the name iageCert. It is the Collect parameter, the local read from dataBuffer.IsThousand, and the parameter of both Round overloads. The name says nothing about what the flag does, which is to switch amounts into thousands with three decimals. Anyone reading the rounding code or the two collection paths has to trace back to dataBuffer.IsThousand to learn its meaning. Please give it a name that states its purpose. The report output must stay exactly as it is.

In this class a boolean called iageCert decides how every money value in the sale report is formatted. In the second collection method it is read once from dataBuffer.IsThousand. In the private Collect overload it comes in as a parameter. Both paths hand it to Round for each Цена of a sold item and for the two totals, Итоговая_сумма_продажи and Итоговая_сумма_оплаченной_продажи. Inside Round, both the double and the decimal? overloads branch on it. When it is true the value is divided by 1000 and shown with three decimals; otherwise it is shown with two. The comments beside those branches already say "thousands mode", so the code describes the behaviour while the identifier does not.

The only problem is readability. "iageCert" is an unclear name, and nothing in this file links it to certificates or ages. The one place its value comes from is IsThousand. A reader seeing Round(x, iageCert) cannot tell what the second argument switches without following it back to its source. I want the name to match its source and its effect, so I'll use isThousand, mirroring dataBuffer.IsThousand.

I'm choosing a plain rename over the alternatives the code suggests. One option is to split Round into RoundThousand and RoundUnits, but that would repeat the formatting logic across two overloads each. Another is to pass dataBuffer down instead of a bool, but Collect takes the datasets directly and does not hold a dataBuffer, so that would widen its signature for no gain. An enum for the unit mode would be cleaner in the long run, but it changes call sites beyond this task. The rename keeps every signature shape and every call the same, with only the identifier different.

The rename has to be complete inside the file. That means the Collect parameter, the local var in the second method, both Round parameters and their if conditions, and every argument at the Цена assignments and the total assignments in both methods. Missing one would break compilation, so the compiler will catch any omission. Both Round overloads are private, and I'm only renaming a parameter of the private Collect, so callers that pass it positionally are unaffected. I should still check whether anything in the project passes iageCert as a named argument, although for a private method that would have to be inside this class. The local isThousand sits in a different method from the Collect parameter, so there is no shadowing conflict.

Behaviour must not move. I'm not touching the null handling: the decimal? Round still returns null for a missing total, and the item-price paths still give string.Empty when the price is null or zero, or when the raw string is empty. The division by 1000 and the decimal counts stay as they are. The sort order also stays: OrderBy by name, then OrderBy by ParseSaleDate, which makes date the primary key with name breaking ties.

A test should pin down the formatting in both modes, since that is what the flag controls. The comments give concrete cases to assert. With the flag true, 1234567.8 should come out as "1234.568"; with it false, as "1234567.80". With the flag true, 2500 should come out as "2.500". A null total should yield null. Running those assertions before and after the rename confirms it is purely cosmetic.